The player's nickname, server-assigned unique ID and instant device ID are kept in the per-app local data file, and this class should read them back in the encrypted form the rest of the app now uses for that file, rather than as plain values. If these reads do not match how the data is written, the nickname, login ID and device ID stop coming back. That would break login state and the per-device save data keys.

Right now `GetNickName`, the unique-ID getter and `GetDeviceID` each check `ES2.Exists` on the tag in "LocalData_" plus the AppID, then load it with a plain `ES2.Load`. When nothing is stored they fall back to "Guest", to 0, or to making a new instant ID. Other managers that read from the same file, such as settings, balance, ads tick, session, localization and crosspromotion, are moving to encrypted loads. This class has to follow them, or it will read encrypted bytes as a plain string or int.

I keep the existing path and add the encrypt parameter only to the `Load` call. The `Exists` checks stay as they are, because they only ask whether the tag is present. I could pull the path into a shared helper, but the other managers build the string inline, so I match that and keep the edit small. The setters in this file, the nickname setter and wherever the unique ID and instant ID are saved, still need a look. They probably have to save with the same parameter, or a fresh write followed by a read will not round-trip.

`GetDeviceID` matters most. Its value forms part of the "GameData_" tag in the save file, so a wrong decode would point the save data at a different key. Values saved before this switch, in plain form, also need a look to see how an encrypted load treats them. A test should save each of the three values through the class, read them back unchanged, and still get "Guest", 0 and a newly created ID when the tags are missing.